Tests that need a signed-in meta player, such as the tutorial battle tests, the client join tests and RoomTests, each sign in their own way. RoomTests builds its own gateway client and wraps the player in a stub whose members mostly throw NotSupportedException. There should be one sign-in path with a real, fully working player manager and an optional game config.

The tutorial tests' SignIn currently calls RoomTests.SignIn, which wires up the gateway, config cache and JasPlayerManager by hand and returns the JasPlayerManager and a JasPlayer. The tests then wrap that player in RoomTests.SignedInPlayer, a stub IPlayerManagerHighLevel where everything except PlayerState throws. So any code under test that touches Wallet, DateTimeProvider or commands fails in a confusing way. MetaClient.SignIn already performs the full client sign-in, including the server-time step, so I'll give it an optional gameConfigPath. Over the in-memory gateway it will wrap the transport in RoomTests.SavedGameResult, so battle results are still kept. Then RoomTests.SignIn and SignedInPlayer can go.

One edge case: with no drop team, the tutorial code passed GameConfigFile.DefaultPath, but it can now pass null. That is probably equivalent only if Gateway falls back to the default config, which I need to check. The client join test and StartFirstBattle switch to MetaClient.SignIn as well. The server-time wait loop gets a 10-second bound and an assertion, so a missing reply fails the test instead of hanging it. Tests should confirm the drop team still shows up for bots and that battles still start.